Concurrent calls to SetDnsServerIPsAsync on NetUtilVL sometimes go wrong. A queued DNS update can be left unprocessed when it arrives just as the background worker finishes. A caller passing wait=true can also fail or wait on the wrong thread. Every queued update should run, and waiting should reliably block until that work is done.

Today ProcessDnsSettingsQueue checks s_dnsSettingsQueue.Count and reads the first entry without holding the lock. Only the removal is locked. So the worker can see an empty queue and start to exit while a producer, holding the lock, adds an item and decides the existing thread is still handling things. That item then sits in the queue with no worker. Separately, SetDnsServerIPsAsync joins s_dnsSettingsThread after leaving the lock. By then another caller, or the worker, may have swapped the field, and joining an unstarted thread probably throws.

I'll make the worker check for emptiness and take the next action under the same lock producers use, but still run the action outside it. When it finds the queue empty, still under the lock, it sets s_dnsSettingsThread to a fresh unstarted thread so the producer's existing check starts a new one. That check's exact condition still needs a look to confirm it treats an unstarted thread as needing Start. The caller captures the started thread into a local inside the lock and joins that. A test should hammer concurrent calls, confirm every queued action runs, and confirm wait=true never throws.